The temperature-source picker in the DS view state groups its dry-bulb, wet-bulb and pressure channel lists by the dataset group id field. It also offers only ULC408 devices as temperature sources. That no longer matches how channels and devices are modelled. Channels should be grouped by the device their dataset came from, so users see which logger each channel belongs to. The devices that may be picked as a temperature source should be LCS140 models. This keeps the dialog consistent with the rest of the application's device handling.

Today the constructor builds three views over ReportChannels, one each for dry-bulb, wet-bulb and pressure. It groups all three with a PropertyGroupDescription keyed on FileDataset.DatasetGroupIdField. It then collects the distinct datasets' devices and keeps only those whose ModelInformation.Model equals ModelNumber.ULC408. Elsewhere the code is moving away from the older per-view fields toward the dataset/device model: selection now compares ViewBaseUnit.Type and ChannelIndex, and autoscroll now checks for a DatasetViewState whose Dataset is recording. So grouping by a dataset-group field, and filtering by the old ModelNumber enum, are out of step with the rest.

I switch the group path to "Dataset.Device". Each DatasetViewState already exposes Dataset, and the device list below is built from a.Dataset.Device. Grouping on that path lines up with the devices the user can pick, and it needs no separate group-id field. The model check becomes Device.DeviceModel.LCS140, with the comment updated to match. I leave the temperature filter based on ViewBaseUnit.ConversionTypes as it is.

Some edge cases need care. Group headers will now bind to a Device object, so the XAML group template probably needs a look to make sure it shows something readable and not the type name. If two Device instances represent the same hardware but are not reference-equal, the grouping could split them. The comparer used in the cloud download code hints that this can happen. A test should check that channels from two devices produce two groups, and that only LCS140 devices end up in _lcsDevices.